Completing quests from the map through the debug completer is now expected to close them for good: the quest's finish dialogue hands out the reward right away. The completer must cope with quests leaving the active list mid-loop, and the test should expect RewardReceived rather than Completed.

MOCompleteQuests.Complete iterates PlayerDataManager.ActiveQuests directly. Now that completing a quest on the map starts its finish dialogue, and that dialogue closes the quest straight away, the quest probably drops out of ActiveQuests while the foreach is still walking it. That risks a collection-modified exception or skipped entries. I take a snapshot with a new List<Quest> built from ActiveQuests and loop over that instead. This is simpler than iterating backwards or re-querying the list each time. A quest that is already closed by the time the loop reaches it still needs a look, so that the completion path tolerates it.

The map test needs its expected status changed. After Complete(), the first active quest's status should be QuestStatus.RewardReceived, not Completed. The test should still check that soft currency went up and that EngineHost.Exceptions stays empty. That last check is not the one that would catch a modified-collection error from the loop; the test calls Complete() directly, so such an error would be thrown out of that call.